The test helper's Connect method reloads and parses the site's Web.config on every call just to find the "con" connection string. Tests call it repeatedly, so this is wasted I/O and parsing. The connection string should be read once per test run and reused.

Right now Connect loads Web.config from Folder with XDocument.Load each time it runs. It then searches the add elements for the one named "con" and assigns that element's connectionString to Sql_Connection_.ConnectionString. The file doesn't change during a run, so repeating this is pure overhead, probably in every test's setup. I'll move the lookup into a static readonly field next to Root and Folder, and Connect will just assign that field. The field must be declared after Folder, because static initializers run in textual order and it depends on Folder.

One edge case changes how failures show up. A missing file, or anything other than exactly one "con" entry, now fails in the static initializer instead of inside Connect. That surfaces as a TypeInitializationException the first time the class is touched, including when only Root or Folder is used. That's acceptable for a test harness, but the error will be wrapped. A test should confirm that calling Connect repeatedly sets the same connection string each time, and that a database call still works after Connect.